When the area-mining tool sweeps its extra blocks in turbo mode, it uses up a charge for each position in the sweep, even where no block actually breaks: air, plants or liquids, blocks with a block entity, materials the tool can't mine, tiers above the tool's tier, and claimed land. Players lose charge for nothing, and the sweep runs dry sooner than it should. Charge should only be spent on extra blocks that really get broken.

For each extra position, the sweep loop first breaks out if the slot no longer holds this tool or the tool is blunt. It then sets `spent = turbo && TrySpendCharge(itemslot, player)` and probably calls `TryBreakExtra` with a drop multiplier based on that result. All the eligibility checks live inside `TryBreakExtra`: air or a `Replaceable` of 6000 or more, a block entity at the position, a material missing from `MiningSpeed`, `RequiredMiningTier` above `ToolTier`, and a failed `Claims.TryAccess` for BuildOrBreak. Those checks run after the charge has already been taken. So whenever one of them rejects the block, the charge is gone and nothing breaks.

I'll move those checks into a separate predicate, `CanBreakExtra`, that returns a bool, and call it in the loop before the charge is spent, using `continue` so ineligible positions are skipped and the sweep goes on. `TryBreakExtra` then only breaks the block and damages the item. I could instead have `TryBreakExtra` report back so the loop could refund the charge. But taking charge and then giving it back is clumsier and depends on the charge storage allowing a refund. Checking first keeps the spending logic as it is. The blunt and item-identity checks come before the new check and still `break` out of the loop.

A test should set up a sweep that mixes breakable stone with air, a container, a block of too high a tier, and a claimed position. It should check that charge drops only once per stone block broken, that skipped positions keep their block and cause no durability loss, and that when charge runs out partway through, the remaining eligible blocks still break with normal drops. Without turbo, breaking behaviour should stay the same.